The device/file space class needs its cluster read and write to check the request against the cluster range before touching the device. Today the parameter check takes `this`, which is both a cluster space and a linear space, so that check is ambiguous. It may not build, or may check the wrong range.

ReadClusters and WriteClusters first call SpaceException.AssertParameters(this, StartCluster, ClusterCount, Segment) and only then call ReadDevice/WriteDevice. This class probably implements both IClusterSpace and ILinearSpace, since it exposes ClusterCount, Size, ReadClusters and ReadData. AssertParameters probably has an overload for each interface with the same (ulong, uint, Segment) shape. A plain `this` then matches both, which is ambiguous, or ends up on the linear check, which measures bytes against Size instead of clusters against ClusterCount. Casting `this` to IClusterSpace at the call site picks the cluster overload. I prefer that to renaming the overloads in SpaceException, which other spaces probably share.

The linear paths, ReadData and WriteData, probably need the matching ILinearSpace cast, and that still needs a look. Tests should pin down the following. On a 20-cluster image, WriteClusters(19, 2) throws SpaceAccessViolationException before any I/O. A valid write on a read-only handle throws SpaceIOException instead. Valid reads return the expected bytes.